Parts of the codebase are hard to read because locals have generic names like `array`, `num`, `vector` and `text`, and some expressions carry casts that add nothing. In `Warp`, rename and simplify so the intent is obvious, without changing any behaviour.

`WarpSetup` splits its argument on ':' into a local called `array` and passes the two parsed ints to `_PositionSetup`. That method multiplies each by `Map.Tile.TileSize` and wraps each product in an explicit `(float)` cast before building the `Vector3`. The name `array` hides that the pieces are an x and a y, so I'll call it `xy`. The casts are redundant: the `Vector3` constructor takes floats, so the product converts implicitly. Since the cast was on the whole product, the multiplication is evaluated the same way either way. This is the same clean-up going on elsewhere, such as `tokens`/`stepTime` in `ScenarioAction` and `pos` in `GlassController`.

Nothing else should change. The `Align` call stays, and malformed input such as a missing ':' or non-numeric parts still throws from indexing or `int.Parse` as before. A test should pin down that "3:4" places the warp at 3 and 4 tile sizes on x and y with z at 0 after alignment, and that negative coordinates still work.